Several property getters in the ME platform objects open a `using` block for an `AutomationFlag` and bind it to a local variable that is never read. This puts "unused variable" warnings in the build and clutters the code. The getters should behave exactly as they do now, with the flag still set for the duration of the call, but without the dead locals.

In the getters for `Name`, `Assigned`, `Size`, `StartAddress` and `EndAddress`, the else branch creates `new torneTec.Common.Automation.AutomationFlag(true)` in a `using` statement, assigns it to `af`, and returns the corresponding property from inside the block. Nothing in those blocks refers to `af`, so the name exists only to satisfy the declaration form. C# also accepts a bare expression as the `using` resource, and that form still calls `Dispose` when the block exits, including on the early return. So I can drop the variable and keep the scoping unchanged. I prefer this to removing the `using` altogether, because the flag's lifetime around the nested property read is the whole point of the code. A discard would also work but reads less clearly.

The same pattern appears in a sibling file, in the `UseChecksumCalculation` getter and the neighbouring block that checks the application domain for a write-blocking flag and message. I'll apply the same edit there. Before doing that, I need to confirm that block never references `af` either. Behaviour should stay identical, so existing tests of these properties ought to pass unchanged. A useful check is that the automation flag is still active during the inner read and is cleared afterwards.